When digitizing a line, choosing Arc and then giving an empty answer at the mid-point or end-point prompt goes wrong. Only Cancel is treated as "no arc". Any other non-OK answer lets drawing go on with a bogus arc, at the origin in the mid-point case. Any answer other than a point at either arc prompt should add no arc, and drawing should continue from the last point.

Today the arc step calls `arcBuilder.EnterArcMidPoint(LastPoint)` and returns OK early only when the status is `PromptStatus.Cancel`. If the mid-point prompt returns something else that is not OK, such as an empty Enter, the end-point prompt is skipped. `arcMidPoint` and `arcEndPoint` are still zero, and `AddArc` puts an arc at the origin; the existing comment even says so. The end-point prompt has the same gap: a non-OK, non-Cancel result still reaches `AddArc`. I could add each extra status to the Cancel checks one at a time. Testing `!= PromptStatus.OK` at both prompts is simpler, though, and matches the rule that only a picked point makes an arc. After both checks, `AddArc` is only reached with two real points from `EnterArcEndPoint`, so I'll update the comment to say that.

In the outer digitize loop, a `PromptStatus.Other` result currently falls through to `break`. I'll make it `continue`, so the loop prompts again instead of ending. It is worth checking which paths actually produce Other. Tests should answer Arc, then an empty line at the mid-point prompt. They should also answer Arc, a mid point, then an empty line at the end-point prompt. In both cases the line should keep only the three points entered (0,0, 10,0, 10,10), with no arc.